Calling Focus on the Win32 element host does not give the keyboard input focus to anything. If another control on the form holds focus, it keeps it. Calling Focus should move the input focus to the hosted child control, or to the host container when there is no child, as callers would expect.

The Focus method in VallaRel branches on m_Child. When a child exists it calls m_Child.Update(), and otherwise it calls m_HostContainerInternal.Update(). Update only forces a repaint of invalidated regions, so neither branch ever asks Windows Forms to move focus. That is why a control that already has focus keeps it. The fix is to call Focus() on the same target in each branch. I am keeping the null-check fallback to the host container so that a host with no child still takes focus itself instead of doing nothing.

The test should reproduce the real case. It places the unwrapped host next to another TextBox on a shown form, gives that TextBox focus first, and then calls host.Focus(). It then asserts that the hosted child reports Focused. The form has to be shown, because Focus probably has no effect on controls that are not visible. The test closes the form afterwards so no window is left open.